DevilMaid's second and third skills deal damage based on the wrong skill level. Both use Skill_1_lv, so raising Skill_2_lv or Skill_3_lv does nothing to their damage. This happens when the player casts them by hand and also when auto-battle casts them through UI_button_auto. Each skill should scale with its own level: skill 2 with Skill_2_lv and skill 3 with Skill_3_lv. Skill 3 should keep its 1.5× multiplier. Otherwise, upgrading those skills is wasted, and manual and auto play should give matching damage.

In the auto-battle handler, UI_button_auto has two branches that roll DevilMaid damage. One spawns DevilMaid_Skill_Fire3_Effect and multiplies the roll by 1.5 before truncating to int. The other spawns the Fire2 and Hit2 effects. Both compute a range of 0.9 to 1.1 of Attack plus Attack × 0.2 × Skill_1_lv and store it in Game.Warrior_Attack_temp. A comment above the Fire3 branch even notes that it reads Skill_1_lv and not Skill_3_lv. The manual-cast scripts DevilMaid_Skill_2 and DevilMaid_Skill_3 have the same formulas, so the level field looks like it was copied from skill 1 and never changed.

The fix is narrow. In the Fire3 branch I swap the level to Skill_3_lv, and in the Fire2 branch to Skill_2_lv. Everything else stays as it is: the 0.2 factor, the 0.9 and 1.1 bounds, the int casts inside Random.Range, and the 1.5 factor on skill 3. I also correct the comment so it no longer describes the old behaviour. I'm not pulling the formula into a shared helper. Each site has its own small differences (the 1.5 factor, the effects it spawns), and the point here is to correct the level, not to restructure the code. The same edit is needed in DevilMaid_Skill_2 and DevilMaid_Skill_3 so the manual and auto paths agree.

The test should set Skill_2_lv and Skill_3_lv to 5 and leave Skill_1_lv alone, so a regression shows up in the numbers. At level 5 the base is 2 × Attack. For skill 2, Warrior_Attack_temp should land in the expected 0.9–1.1 band, and for skill 3 it should be 1.5 times that band, with the int upper bound of Random.Range accounted for. The test should check this for a manual click on each skill, then enable auto mode (VIPtimer) and check the same ranges after auto casts skill 2 and then skill 3.